The data layer writes its paging and text-matching SQL the same way for every database. That breaks or misbehaves outside the one engine it was written for. Paging a sorted result by row range differs between SQL Server, PostgreSQL and SQLite. So do case-insensitive equality and like matching, casting a value such as an ID to text for a like compare, and escaping a search term inside a like pattern. The wanted outcome is that each supported driver produces the correct SQL for its own engine, so that searches and paging return the same rows whichever database is configured.

The abstract driver base today offers only the string-limit form of AddQueryLimit and GetLastIDSql, plus command creation, the connection string and IsReady. The drivers already disagree on the existing limit: SQL Server injects "top n" after select, while the others append LIMIT. There is nothing for row-range paging, for the type to cast to for a text compare, or for an ignore-case operator. So whatever builds the search SQL must either hard-code one dialect or branch on the driver type. I want the base to declare these as abstract members: a ranged AddQueryLimit with zero-based, inclusive start and end indexes, HasMaxRowSupport, HasCTESupport, StringColumnType, EqualsIgnoreCaseOperator and LikeIgnoreCaseOperator. Each driver must then supply them, and the compiler flags any driver I forget.

Two helpers get virtual defaults. GetToLowerCase returns its input unchanged, because the operators already ignore case and the values come lower-cased. SqlEscapeString doubles single quotes, and the PostgreSQL driver overrides it to double backslashes first, since it treats backslash as the like escape. The argument order of the new AddQueryLimit overload is end then start, which is easy to swap, so tests should pin the row count as end minus start plus one and the offset as start, for each driver. Tests should also cover quote and backslash escaping and a case-insensitive match. The select builders that call these members probably need a look too.